The report E-mail window has two problems. The sender's display name is looked up in the machine's own domain, not in the domain of the report's server. When the report comes from another domain, the lookup finds the wrong person or nobody. That lookup should search the same server the report was run against, matching the address book and name checks.

Also, when compression is on and the chosen export format produced no file, the user receives an empty zip archive. Instead, the user should be told that the attachment is missing.

Today CurrentlyLoggedonUserName opens "LDAP://RootDSE" with no server. It reads defaultNamingContext, prefixes "LDAP://" and binds there to search for the sAMAccountName. Because the bind is serverless, it always resolves the machine's own domain. The address book and the name checks are being moved to search the report's server through DirectoryServicesHelper.gServerName. If this lookup stays serverless, the sender's name comes from a different domain than the recipients.

I could keep the hand-written RootDSE code and put the server into its path. But DirectoryServicesHelper.GetDefalutNamingContext already does this job, and FindNamesDialog and ActiveDirectory now call it with gServerName. Calling the same helper keeps the behaviour identical in all three places. Its result is passed straight to OpenDirectoryEntryObject, so it is probably a complete LDAP path. I will guard on it being non-empty before binding.

The old code has two awkward spots. It bound to LDAPDomain even when defaultNamingContext came back empty. In that case it also left the RootDSE entry open and reused oADEntry for the second open. Those both go away. When gServerName is empty, the helper binds serverless, which is the same as before. When the server cannot be reached, the function should still return "". I need to check that GetDefalutNamingContext logs its own failure, since the RootDSE error path here disappears.

The second fix is in the send call. If the renderer refused a format, attachmentFile does not exist. Passing compressAttachment unchanged makes SendEmail zip nothing and mail an empty archive. So I will pass compressAttachment AndAlso File.Exists(attachmentFile). A missing file then goes through unzipped, and SendEmail can report the missing attachment. When the file does exist, compression behaves as before.

Tests should cover four cases:
- With compression on and no file, SendEmail receives False for compression.
- With compression on and the file present, it receives True.
- With the server set to a host in another domain, the sender lookup searches that domain.
- With the server empty, the lookup falls back to the local domain.